The quote edit page misbehaves when more than one person uses it. If a salesman opens one of his own quotes while a manager is editing another, the manager's next save or product-line action can pick up the salesman's identity, role or quote data. For example, the quote may end up assigned to the wrong person, or the line rows may get mixed up. Clearing a discount or quantity box and then adding a product can also break the line. A postback after the session has expired errors instead of returning to login. Each open page should keep its own state, blank numbers should count as zero, and an expired session should lead back to the login page.

Right now EditQuote holds prevPage, requestEdit, itemID, assignedToID, user, r and rowIndex in private static fields. Page_Load fills them on the first request and returns early on postbacks, so the event handlers trust whatever those statics hold. Statics are shared by every request in the application, not kept per user or per page. The last person to open any quote sets the user, role, item and assignee that everyone else's postbacks then use. That explains the failure: a salesman loading his own quote between a manager's load and save replaces assignedToID and user. The manager's save then writes the salesman's values, and the grid bookkeeping in rowIndex and itemID can move the same way.

The fix is to keep each value with the page it belongs to. itemID, assignedToID, prevPage, requestEdit and rowIndex describe one open page across its postbacks, so ViewState is the natural place for them. The properties keep their names, so the rest of the code-behind does not change, and prevPage, itemID and rowIndex fall back to the old empty-string or zero defaults when unset. The USER and ROLE objects describe the signed-in person, so I put them in Session under page-prefixed keys. That avoids putting them in ViewState, which would probably need them to be serializable. I could instead read Session["User"] directly everywhere, but that means touching every handler.

Moving user into Session brings in one edge case. When the session expires, user is null on a postback, and the handlers would fail on it. So Page_Load should send a postback with no user to ~/Account/Login.aspx before its early return.

Separately, the product-line code copies Telerik numeric box values straight into DataTable rows. When the discount price, discount percent or quantity box is left empty, Value is null, and getTotalPrice can also return null. Those values go into Quantity, DiscountPrice, DiscountPercent and Totalprice, so each needs to fall back to 0. The discount-type handler that sets DiscountPercent needs the same fallback, and I still have to check the remaining handlers further down for the same pattern.

The test should show all of this in one run. A non-manager salesman sees the error panel on someone else's quote and gets "Can not delete quote" when he tries to delete it. He then opens his own quote between the manager's load and save, and afterwards assigned_to on the manager's quote must still be 1. Next, the manager clears the discount price and picks a product priced 4, which should give a total of 20.00. He adds two lines while the salesman reloads in between, and the quantities must read 5.00, 4.00 and 0.00. Finally, a delete after the session expires must land on Account/Login.aspx, and only a fresh sign-in should actually delete the quote.